The wardrobe game (ep124_C1_gameController) has no test for what happens after a failed drop. A child may drag an item and let go over empty space, away from the wardrobe. The item should then go back to where it started and stay usable, so the child can pick it up again, carry it to the wardrobe and have it put away. If a missed drop leaves the item stuck, in the wrong place or no longer draggable, the game can't be finished. I want a regression test that covers this full sequence.

Existing tests cover other parts of this controller, but none chains a miss and then a success. The controller needs many references before it will run: moveItem, moveSoundOb, appearItem, effStarstamp, failSound, waitSound, the wardrobe and table objects, wardrobePlane, several sound and cue objects, guideHandEff, endAction and startPos. I can fill them with plain objects, as the other tests in this class probably already do. Items and the wardrobe plane need BoxColliders so mouse raycasts from the camera can hit them. I set waitActionDelay to 100 so the idle hint or wait behaviour does not start during the test. Then I run 10 seconds so the intro finishes and one item is presented.

I don't hard-code which item is presented. I find the one sitting at Vector3.zero, which is probably where the controller places the current item. I then do two drags from the origin. The first goes to (3, 3, 0), where nothing should be. The second goes to wardrobePlane's position. Each drag is press, step, move, step, release, then 2 seconds of settling. Because the second drag starts at the origin again, it only picks up the item if the item really went back there after the miss. So the return-to-start behaviour is covered without a separate position check.

The final assertion is that appearItem[item] is active, which is the visible result of putting that item away. I could also check that a failSound object fired after the miss. That would tie the test to how feedback is produced, not to the outcome that matters, so I leave it out. The 2 second waits assume the return animation and the put-away handling finish in that time. If the controller's tweens are longer, this is the value to revisit. No production code changes with this test.